The test suite's doc comments and inline comments are written in German, while the rest of the project's documentation is expected to be in English. Readers who don't speak German can't easily tell what each test checks or why. Every summary and explanatory comment in the test classes (settings, input, transfer, measurement and others) should be in plain English. UI captions, form names, table and column names, and message texts the tests depend on stay exactly as the application shows them. No test name, behaviour or assertion may change.

In this settings test class, the class summary and the summaries on UebersichtsFilterBegrenztListe, UmbuchungVerschiebtStaemme, FalscheLizenzWirdAbgewiesen and PreisWirdGespeichert describe in German what each flow does. There is also a German inline comment in the overview filter flow, explaining that the grid row shows the HNr of the filtered log. The same pattern runs through the input, transfer and measurement test classes. Nothing is functionally wrong. The problem is only that the intent of each test is hidden from anyone who doesn't read German.

I'm translating only the prose and keeping every word that points at something real in the application. Form names such as FormHolz, FormUebersicht and FormPreise stay. So do captions the user clicks, like "Übersicht", "Umbuchung", "Aktivieren", "Vorschau" and "Preiseingabe", and table names like Preisdaten and Holzdaten. Field codes such as HNr, HA, KI and LIC3, and the exact message "Lizenz ungültig!", also stay. Translating those would make a comment stop matching what someone sees on screen or in the database. Domain words with no clean English equivalent are handled the same way in the other classes: Rundholz/Schichtholz, Waldort, Polter, Klammerstamm. Generic words become English: "Stamm" becomes "log", "Filter" becomes "filter", "Kiefer" becomes "pine".

I'm not renaming the test methods or the flow methods they call through fx.Lauf, such as FilterAblauf, UmbuchungAblauf, LizenzAblauf and the rest. Those names are referenced by nameof, and renaming them would turn a comment-only change into a code change across the suite. Assertion message strings like "Zeilen: " and "Meldungen: " are runtime text, not comments, so I'm leaving them alone too.

The other test files get the same treatment, and the rest of the project's tests probably still need a look for leftover German comments. Because only comments and whitespace change, no test should behave differently. What I need to confirm is that the suite still compiles and runs the same set of tests. I also need to check that each translated summary still describes its test accurately. For example, the Umbuchung summary must still say that HNr 2 through 3 move to Los 7. The filter summary must still say that only the pine log is listed.